When the app runs against an Access database, the project lists that filter by province name come back without the rows matched by name. Those are the projects whose OpName contains the province. Only the rows matched by province number show up. Access users should get the same project list as users of the other databases.

In the Access branch, strCmdtbOp repeats the default query with each join after the first wrapped in nested parentheses. It also swaps the name filter to like '*新疆*'. The comment there says Access uses * as the LIKE wildcard. That holds inside the Access UI, but we reach the database through OLE DB. In that mode Jet takes % as the wildcard and treats * as a literal character. So the OpName condition matches nothing, and only the tbOp.ProvinceNum = '030' rows come through. The default query already uses '%新疆%'.

The fix is to use '%新疆%' in the Access text too and to rewrite the comment so it states the OLE DB rule. The parentheses stay, because they are still needed. A single shared query is not an option because the join bracketing differs. The same * pattern appears in the Access branches for '甘肃' and '安徽' and for another '新疆' query, so those need the same change. I should also search the rest of the project for other Access branches that use '*...*'. A test on an Access database should check that a tbOp row whose OpName contains the province name but has a different ProvinceNum is returned.